The scripting base class is hard to read in a few places. The private field behind the log-message event is called `bt`, which tells a reader nothing. The event accessors and `LogMessage` all use it, so the name is confusing where it matters most. The method-invocation helper keeps an extra local it doesn't need, and the method/attribute lookups cast values that already have the right type. Please tidy these spots so the code says what it does, with no change in behaviour for scripts, event subscribers or callers of the lookup methods.

Right now the class backs its log-message event with a private field named `bt`. The custom add and remove accessors read it, combine or remove a delegate, and write it back through `Interlocked.CompareExchange` in a retry loop. `LogMessage` checks it against null and invokes it with a fresh `LogMessageEventArgs`. Nothing about `bt` says it holds the event's subscriber list, so anyone reading the lock-free accessors has to work out its role from context. I want to rename it to `_LogMessageHandlers`, which matches the underscore-prefixed style already used by neighbours like `_RelatedFilesPath`, `_MethodToEventHash` and `_MethodAttrHash`.

The rename touches every place the field appears. That means the initial read in both accessors, the `ref` argument to `CompareExchange` in both loops, and the null check and invoke in `LogMessage`. It is a private field, so nothing outside the class can refer to it, but I still need to search the whole file so no stray `bt` is left. If one remained, the build would break or, worse, it would bind to something else. The retry logic, the memory barrier and the loop condition `htCurrent != htPrevious` stay exactly as they are. I am only changing the name the loop operates on, not how it works.

The invocation helper declares `object rc = null`, assigns the result of `m_xType.InvokeMember(...)` inside the try, and returns `rc`. The local does nothing, so I return the `InvokeMember` result directly. The catch block is untouched, and because the old code already returned from inside the try, control flow on both the success and exception paths stays the same.

In the event-name lookup, the value from `_MethodToEventHash` is cast to `string`, and the value from `_MethodAttrHash` is cast to `Attribute[]`. These collections are probably already generic dictionaries with those value types; otherwise dropping the casts would not compile. I should confirm their declarations before relying on that. If either turned out to be a non-generic `Hashtable`, the casts would have to stay, or the declaration would need to change, which is a bigger step than this cleanup. The `ContainsKey` guards in front of each indexer access remain, so a missing key still takes the same fallback path as before.

There is no new behaviour to test, so a test should pin down that nothing moved. Subscribing a handler and calling `LogMessage` should deliver the message text once. Unsubscribing it should stop delivery, and calling `LogMessage` with no subscribers should simply do nothing, as the existing comment says. Subscribing the same handler twice and removing it once should leave one delivery. For the invocation helper, calling a known method should return its value unchanged. For the lookup, asking twice for the same event type and name should give the same method name, which covers both the fresh-scan path and the cached path through `_MethodToEventHash`.